The comments around the curve evaluation's early returns and worked example talk about "rising" and "falling", but nothing in the code uses those words. A reader cannot tell which value of bIncrease each one means, especially since the "rising" case ends at -1. The comments should name the flag directly.

The code returns 0 when time is at or below zero. When time is at or past duration, it returns bIncrease ? -1 : 1. The comment calls these ends "falling" (1) and "rising" (-1), and the worked example is labelled "Rising". That wording is ambiguous. A curve that ends at -1 does not look like it is rising, so someone checking the comment against the ternary has to guess at the mapping. I will reword both comments to say "bIncrease false" and "bIncrease true" so they match the condition exactly. I am keeping the note that a zero duration gives infinity or NaN from the division without throwing, and that the early returns catch that case. I am also keeping the example values as they are: pos 0.75 a quarter of the way in, giving -(1.5 - 0.5625) = -0.9375.

Renaming the parameter, or changing the -1/1 convention, would be a larger step. It could affect callers, which I would need to check, and it would change behaviour. Editing only the comments changes nothing at runtime. Still, a test worth having would pin the endpoint values for each flag: 0 at time 0, -1 at duration with bIncrease true, 1 with it false, and the zero-duration case.